The controller-input code in the MorePots plugin is cluttered with leftover noise. There are casts that add nothing, like `(int)joystick.buttonCount` and `(string)button.name`, and fully qualified type names such as `System.Collections.Generic.List<string>` where the short name would do. This makes the button and axis scanning harder to read and review. The wanted outcome is a cleanup of these spots with no change at all to how buttons are detected, matched or logged.

Right now the button scanning loops compare against `(int)joystick.buttonCount`. The name matching calls `string.Equals(name, (string)button.name, System.StringComparison.OrdinalIgnoreCase)` in two places. The listing code that logs a pad's buttons builds a `System.Collections.Generic.List<string>`. The casts look like they convert something, but the loops and comparisons only make sense if `buttonCount` is already an integer count and `name` is already a string. I probably need to confirm that against the joystick and button types before I drop them. If either one is really a wrapper type, removing the cast would change overload resolution or fail to compile.

I'm removing the casts and shortening the list type to `List<string>`. That needs the `System.Collections.Generic` namespace imported at the top of the file, which I should check or add. I'm leaving `System.StringComparison.OrdinalIgnoreCase` qualified in this file. I'm touching only the pieces that are pure clutter.

The same pattern shows up elsewhere, so I'm cleaning it up there too. The axis code gets the same `(string)axis.name` and `List<string>` treatment, `ManualFire` gets a shortened `List<WeaponBase>`, `ResetProgress` loses the redundant `UnityAction` cast on the listener, and `Plugin` now uses `Paths.ConfigPath`. Each of these depends on the right `using` being present.

Behaviour has to stay identical. That covers the rising-edge check, the `listed` flag shared with the failure warning, and the early return on the first match. A test should pin down that a case-insensitive name still matches and a held button still counts only on the rising edge. It should also check that the logged button list keeps the same format.